The month summary's list of the five largest expenses is wrong. Expense amounts don't come out as positive base-currency values. The share of an expense the user marked as not counted is ignored. The list should rank expenses by their counted base-currency amount at the period-end rate.

Right now each leg of an expense goes through Курсы.СуммаВРубля. The amount is divided by неУчитывать.Дробь of the unit, and the currency comes from неУчитывать.Валюто. So the unit's fraction and currency are looked up on the not-counted map, which is probably the wrong object. That map should instead give, per expense, the share to leave out. The sign of the leg is also kept as is. Expense legs are probably stored as negative, so their sums would fail the "> 0" filter and the list would come out empty or wrong.

I'll convert the absolute value of each leg with курсы.ВБазовой at the period date по, treating a missing rate as zero. Then I'll scale by one minus the expense's not-counted share, using GetValueOrDefault on о.Ид so an expense with no entry counts in full. A fully excluded expense or an unconvertible one then sums to zero and drops out, as the comment already expects. Ordering, the date tiebreak and the limit of five stay the same. Tests should cover:
- a negative leg in another currency that shows up converted and positive
- a half-excluded expense that is halved
- a leg with no rate that contributes nothing.